The HOTween completion callbacks in the title screen animation controller are hard to read. Every place that pulls the Transform passed with OnComplete wraps it in a redundant cast of the event's parameter array, sometimes several times on one line. The long tween-restart calls in the wave and character loops are nearly unreadable because of it. I want these callbacks to read plainly, with the same behavior: the same Transform retrieved, the same tweens rebuilt, the same endless loops. The same cleanup should be applied wherever this pattern appears in the other game scripts.

In the title screen controller, the middle-cloud completion handler and the two looping handlers (the wave loop chaining `waveCompleteSix`, and the character bob chaining `completeSix`) all read the Transform that `OnComplete` passed along. Each read is written as `(e.parms as object[])[0] as Transform`. In the wave and character handlers, that expression is repeated five or six times inside one `HOTween.To` call, for the target, the position components, the scale, and the next `OnComplete` argument. The `as object[]` adds nothing: `e.parms` can already be indexed directly, so the cast only adds noise.

The fix is to write `e.parms[0] as Transform` everywhere and otherwise leave the expressions alone. I considered caching the Transform in a local at the top of each handler, which would shorten the lines even more. I'm keeping the edit strictly mechanical, though, so the random ranges, ease type, `Loops(6, LoopType.Yoyo)` and the chained callbacks stay exactly as they are. A local variable can be a later step. The existing `e.parms != null` guards stay.

There is one semantic difference to keep in mind. With the old `as object[]`, a non-array would have given null and then a NullReferenceException on indexing. Direct indexing behaves the same in practice because `parms` is the params array that HOTween builds. An empty array would throw index-out-of-range in either form. `as Transform` still yields null if something other than a Transform arrives, just as before.

The same pattern lives elsewhere. In gameController, `loadLevel` unboxes the scene index with `(int)e.parms[0]`. The death handler switches on `(GameAnalytic.FailType)e.parms[1]` instead of the double `as object` detour, and reads the character Transform from `e.parms[0]` in each case. In resultController, the `(float)` casts on the ObscuredFloat best time are dropped; this probably relies on its implicit conversion, which I still want to check compiles. For verification, I'd run the title screen and confirm that the clouds, waves and character keep looping past the first six yoyo cycles. I'd also check that a death of each FailType still spawns its effect and reloads the scene, and that the best time shows the same mm:ss:hh text.